On each race tab, the "Strs:" caption for the starters count is not placed alongside the other race-detail captions, so it ends up apart from its value. The race header should read as a consistent set of labelled fields, with the starters caption sitting with the rest.

Every per-race label list is built through GetListLabels with a count, font style, name prefix, text and a Point. The rail, starters value, track condition and weather lists all pass a Point such as (10, 70) or (10, 90). The starters caption list, lbRaceStarterLabels, is the only one that passes (0, 0). So the "Strs:" label most likely lands in the corner while its value, lbRaceStarterss, uses (10, 70). The neighbouring caption lists show the convention: each caption takes the same Point as its value.

The fix is to give the caption (10, 70), matching its value. I am leaving the name prefix, the bold style and the text alone. I also still need to check how GetListLabels uses that Point, whether as an absolute location or as a base that is later offset, so the caption lands beside the value and not on top of it. A UI test could open a race and assert that the lbRaceStartersLabel control's Location is no longer (0, 0) and sits on the row of its value.